When the local code filter is switched off, the locals list query still gets an empty string instead of no value for the code. It should filter only when a code is actually given, and pass no code otherwise. The company value should likewise go through unconverted.

Right now the getListarTLOCAL call wraps pLcodigo and GlobalesVariables.company in Convert.ToString. When the code filter is off and pLcodigo is null, that turns it into an empty string. The query then probably treats "" as a real code to match rather than "no filter". The fix is to pass pLcodigo and the company straight through, so a null code reaches the business layer as null. I'm leaving the Convert.ToInt32 wrappers on lLocal_Id and lIpais alone. The comment above the call says they already send 0 for off filters, and I'll reword only the code part of that comment.

This assumes the getListarTLOCAL parameters are string-typed and can take null. That is probably so, but the signature and how the lower layer handles a null code still need a look. A test should check that running with the code filter off sends null and returns all locals, and that a given code still filters.